When a file lands in the watched folder but never becomes ready (still locked or held open), the handler keeps waiting for it forever and ties up that worker. It should stop after the configured number of retry attempts and log a warning naming the file.

Right now, once the handler sees that e.FullPath exists, it loops on Helper.IsFileReady and sleeps _configs.RetryIntervalSec between checks. Nothing bounds that loop. A file that stays locked keeps the handler spinning indefinitely, and it never gets to the move or the processing step. The config already has a RetryIntervalSec next to RetryAttempt, so RetryAttempt looks like the intended cap. I will count attempts inside the loop. When the count passes _configs.RetryAttempt, I log a warning with e.Name and the limit, then return without moving or processing the file.

Because the check is ++attempts > RetryAttempt, a file that never becomes ready gets RetryAttempt sleeps before I give up. With a value of zero, it gives up on the first not-ready check. While I'm in this code, I'll pass procFile to ProcessOverlay instead of rebuilding Path.Combine(TemporaryDirectory, guid + e.Name). I still need to confirm that procFile holds exactly that path, so the moved file and the processed file can't drift apart. A test should pin down two cases: a permanently locked file produces the warning and is neither moved nor processed, and a file that becomes ready before the limit is processed as before.